The CyPhyML interface files, BearingStress among them, refer to the common GME interface namespace through the alias "Dravirio". That alias looks like a vendor name rather than saying what it points at. It shows up in every base-interface list and in every connection, reference and set-membership property type, so the signatures are harder to read than they should be. The alias should describe the namespace it stands for, and it should be the same in every generated interface file. Behavior and public members must not change.

BearingStress imports DRAVIRIO.GME.Common.Interfaces under the alias Dravirio. Its base list starts with Dravirio.Atom. AllSrcConnections and AllDstConnections return IEnumerable of Dravirio.Connection, and AllReferencedBy and AllMembersOfSet return IEnumerable of Dravirio.FCO. The interface also inherits StructuralAnalysisComputationType and FEAMetrics, and those stay as they are. The alias is only a local name. Renaming it to CommonInterfaces says plainly that these are the shared common interfaces, and it keeps the short qualified form.

I could drop the alias and add a plain using directive for the namespace instead. I'd rather not. This namespace declares its own types, such as Boolean, and the names here could clash, so keeping the explicit qualifier keeps it clear which Atom, FCO or Connection each member means. Writing out the full namespace at every use would bloat the signatures. The alias is file-scoped, so I only need to replace every Dravirio. qualifier in this file. Comment text that mentions Dravirio.Atom in prose won't break the build, but I should probably update it so it matches the new alias.

The same rename has to happen in every sibling interface file that declares the old alias, such as BoundingBox, BlastThreat, BallisticThreat, BallConstraint and Boolean. The generator template that produces these files probably needs the same edit, or the next regeneration will bring the old alias back; I still need to check that. No test is needed for behavior. The check is that the solution compiles and that a search finds no Dravirio. qualifier left in code.